Every page and view model that fetches league data has its own hardcoded web service address, and those addresses differ from screen to screen. The schedule page alone calls three endpoints with a fixed host. Pointing the app at another server means finding and editing every call site, and it is easy to miss one and leave a screen on the old host. All data calls should resolve against one app-wide base address, so the server can be changed in a single place and every screen stays on the same backend.

Today the schedule page builds three request URLs in its methods: the round's fixtures from GetMyGamesLeague, the season calendar from GetLeagueCalendar, and the day's top players from GetTopPlayersByDay. Each one starts with a literal host and interpolates the league and season, plus the round for fixtures and top players, into the query. Other pages do the same against differently named hosts. Some use the "api/" prefix, one uses "Api/", and one uses "api/content/". Nothing ties them to one backend, which is the real problem. Every place that calls the service has to agree on the server, and right now each place decides for itself.

I will use the shared base URL on the App class, App._AppDataUrl, and have each call interpolate it in front of the relative path. So "https://host/api/Bet/..." becomes "{App._AppDataUrl}api/Bet/...". That means the base value has to end with a slash, and every path must start without one. I keep each path segment exactly as it is, including the odd casing elsewhere, because changing the routes is out of scope. Query strings, the credential placeholders and the existing lack of URL encoding all stay the same. This fix only changes where the host comes from. I considered injecting a configured HttpClient with a BaseAddress, but every method here creates its own HttpClient in a using statement. Moving to a shared base string keeps each call site a one-line change.

The same substitution has to happen in the other pages and view models that hardcode a host, such as Jornadas, PlayresOfWeek, TeamOfWeek, TopPlayers, GameStatistic and the stats view models. A few stale using directives in those files can be cleaned up along the way. I should check that App._AppDataUrl is set before any page loads. A test or manual check should confirm that each request URL equals the base followed by the unchanged path and query, with no doubled or missing slash.